The comment on the unit-export test says the bitmap is exactly what the import from the unit leaves, with print-buffer byte 7 set to 1 (sent). That misleads readers. The import leaves 0 there, and the test itself sets the flag the export needs. The comment should describe this correctly.

The test UnitExportCreatesThePatientOnTheUnitAndSendsItsExamination builds a bitmap of 64 + 256 + 7 * 256 bytes. It sets bitmap(64 + 7) to 1 and writes the examination line at offset 16 of the first unit block. The comment above it says this is the bitmap "as the import from the unit leaves it" and calls byte 7 = 1 "sent". That reads as if the import itself sets the flag. As I understand the import, it leaves 0 in that byte. The 1 is a value the test supplies so that the export has an examination to send.

I am changing only the comment, not the data. The layout description stays: names and birth date, the print buffer, the seven blocks, the examination line at 16. I am also stating that the import leaves 0 in print-buffer byte 7 and that the test sets it to 1. Whether the export should need that flag for unit-imported records is a separate question. I still need to look at that before changing any behaviour, so the test's assertions stay as they are.